The chart window has no signals-and-indicators tree, and the control that draws it cannot even start up in a 64-bit process. Its font setup stores a GDI font handle in an Integer, so initialization fails there. We want a strip under each chart that lists the profile's strategies with the signals each votes over the chart's bars, with the vote line showing the best strategy. It should refresh when the symbol changes and fill the space it is given.

Today `ctlSID` keeps its font in `mlFont` as an Integer made from `Me.Font.ToHfont`, and the `Font` setter does the same for `GetDigitExtent`. `TextWidth`, the drawing code around `lCenterX`, and `GetDigitExtent` turn that Integer back into a Font through `Font.FromHfont`. On 64 bits the handle is an IntPtr that may not fit an Integer, so the conversion can throw during initialization. Then `mlFont` stays 0, and `TextWidth`, `DrawSigInit` and `SIDPrint` all depend on it.

I could widen `mlFont` to IntPtr. But the Integer is the contract that `SIDPrint`, `DrawSigInit` and the printer-font path share, so I'd rather keep the Integer and change what it means. I'll add a `FontHandle` helper that clones the Font into the shared `moFonts` table and returns its index. Every `FromHfont` call then becomes a `FontOf` lookup, which I expect is the existing table accessor. The printer-font swap probably stores into the same table, so the comment saying `TextWidth` follows the printer font should still hold, though that path needs a look. One side effect: each `Font` set adds a new entry to the table. I accept that here.

With startup fixed, the control can be hosted by the chart. I'll add an `OnResize` that calls `SetSIDSize` across the whole area, and a `ListStrategies` method that builds one row per strategy from `goVote`. Each row gets that strategy's signals mapped to the chart's TBOs, and the best strategy's signals also go to the vote line. If there is no data source or no vote manager, it exits after clearing. `frmChart` has to dock the strip at the bottom and refill it on symbol change. A test should build a one-strategy profile over a few bars and pin the row count, the row's node text, and the current mask signal.